The mutator menu offers only a small part of what ModManager can do. It has Survivor and Headhunter, the reload speeds, a few crate settings, blitz lives and the presets. Most mods, TeamAttack, freeze tag, accumulating and bad crates, and blitz stocks, timer and teams cannot be chosen at all. Every mod and game mode should be selectable from the menu. Mutually exclusive choices should keep exactly one option on, with a sensible default. Each should then work in a real local round, including the champagne cork and the Australia camera.

Today the mutator menu builds a handful of rows. Modes has Survivor and Headhunter. Reload has three options. Crates has Crates, Low, Medium, High and Jetpack. Blitz has the deathmatch option and its two arrows, and then come saves and presets. ModManager gets its modObjects but no exclusive groups. The enabledByDefault and excludeFromRandom flags are never set, so defaults and random picks have nothing to go on. The "Rockets" preset is a hand-written list of four mods, which only covers the groups that existed when it was written.

I want one table of exclusive groups whose first entry is the default, used in two places. The preset uses it, and ModManager.groups is built from it by MakeModGroups. The alternative is a second set of groups kept by hand inside the menu code, and the two would drift apart. The new mod rows (gravity, shells, shields, tanks, rules) go in a separate partial with MakeModRows, called between crates and blitz. The Modes row gains TeamAttack as a GameModeOption and FreezeTag as a plain MutatorOption, because freeze tag is a mod and not a mode. That is why only the first three options form the mode group. Crates gains Accumulate and Bad, outside the Low/Medium/High group.

Blitz is the fiddly row. Stocks, Timer and Teams join the deathmatch option and its arrows. Stocks and Timer form their own group, which matches the ModGroups entry. Teams stays independent. deathmatchObjects was a fixed array of the arrows and the display. It now has to be everything in the row after the deathmatch option plus the display, so the new toggles hide with blitz like the arrows do. The preset becomes each group's default, minus NormalReload, plus Jetpack and FastReload. It keeps the old MediumCrates and NormalGrav, since those are group defaults, and it never leaves a group empty. Probably the menu would otherwise turn on a group's first option for it, but a complete preset is clearer.

A few wiring gaps show up once these mods are reachable. The champagne cork needs shell tuning, so PlayerData.settings comes from the tank prefab's Player settings. Australia turns the GUI camera along with the main one, so the camera controller gets GUICam from the GUI object. That assignment is guarded because cc can be null there. Blitz teams are a mod now and not a mode, so LobbyManager has to notice when TeamsActive changes and build or clear the teams and captains. SetGameMode already does this for TeamAttack. I still need to check that the crate-only mods really have no option: ShieldPickup, Airstrike, POW, Jingus, PhantomShells, TestMod and NONE. They should also be kept out of random and chaos picks.

The existing menu test walks down one row to reach blitz. With the mod rows in between, it has to step down to the blitz row by counting from the end of menu.rows. That is less brittle than a hard-coded number of taps.

A new test should pin down two things. First, the menu's options cover exactly ModManager's mod dictionary. Second, each mod or mode, turned on from the menu in the lobby, survives a round of a local two-player match with earlier picks still on. Group members and modes go in successive rounds, options hidden by blitz go after blitz is on, and chaos goes last on its own because it shuffles the rest.